On devices whose culture uses a date separator other than '/', such as German, the session date the game saves does not read back correctly. Resuming after time away then fails to count a new session, or logs errors. The saved session and first-play dates should round-trip the same way on every device culture, so that session counting and resume behaviour do not depend on the player's locale.

The save-data setter for SessionDT, and the code that fills in a missing FirstPlayDate, format the timestamp with DATE_TIME_FORMAT but no culture. The comment claims the explicit format makes the value read back the same whatever the device culture. It does not: in a format string, '/' is the culture's date separator, so under de-DE the string is written with '.' instead. The reader probably parses with the fixed culture the class already holds in s_cultureInfo, so the date the game wrote no longer matches what it expects. My fix is to pass s_cultureInfo on both writes, so writing and reading use the same culture, and to correct the comment to say so. I prefer this to changing the format string or escaping the separator, because it keeps existing saved strings in the same shape. I still need to check every other place that formats or parses these dates in this class and make sure each uses the same culture.

For the test, the existing resume test should run with CurrentCulture set to de-DE, and the original culture must be restored in a finally block so other tests are unaffected. A hand-written save file is not enough, because the test builds it with the invariant culture. So after the first scenario I lower MinSessionMinutes to 0 through the served GeneralConfig and restart, which makes the game read back a date it saved itself. Then I schedule a local notification and pause and resume. The test should pin down that PersistentData.Session reaches 6, that the notifications are cleared, and that no errors are logged.